Starting a second game after finishing the first (reaching the outro, returning to the menu and starting again) does not give a clean world. Objects from the previous run linger, so there can be a stray player or extra enemies and crates. A new game should look exactly like the first one: one player, five enemies, two crates in World, and the old player gone.

When the "Init" scene loads, the code calls BuildPersistent and then loads "Intro". It does not touch what the previous game left behind. Root objects instantiated at runtime, whose names end in "(Clone)", stay around. The Scenes cache still holds the objects built for each scene last time, so World would be reused rather than rebuilt. On top of that, Player, enemies, crates, organs and ingredients are separate roots, each with MainMenuDelete, alongside data. Anything that keeps them alive across scene loads has to handle each one on its own. I believe SceneTeleport keeps data alive, but that needs a look.

So on Init I destroy the root-level clones. I also destroy and drop every cached scene except "MainMenu", which must survive because we are coming from it, so the scenes get built anew. In BuildPersistent I parent the persistent objects under data, so one kept root carries them all.

The test should finish the outro, go back through Jump to the menu, start again and reach World. It should then assert that the earlier Player reference is destroyed, that there is exactly one PlayerHealth, five Enemy and two Crate.